Nothing checks that the static threshold locator reports a run of above-threshold samples as soon as it is closed inside the data, rather than only when the stream finishes. A regression there would delay or lose detections, so the behaviour needs a test.

The existing tests cover threshold detection on time-based data, but none checks that StaticThresholdLocator raises PeriodFound during Process once a qualifying run has clearly ended. My reading is that the locator already does this. I am not changing production code, so the new test documents and guards that behaviour. I still need to confirm that Process really raises the event there, and not only from some finishing call. If it does not, the test will fail and show the gap.

The test uses a 150-sample signal that is 1.0 from index 10 through 29 inclusive and zero elsewhere. That makes a 20-sample run followed by a long quiet tail. The threshold is 0.5 with GreaterOrEqual, and the remaining arguments are 10, long.MaxValue and 5. The 10 is probably the minimum length and long.MaxValue the maximum. The 5 is probably a gap tolerance, which the 120-sample tail easily exceeds. The test calls Initialize(0), then Process once, and deliberately calls nothing afterwards. It should assert that exactly one range is reported, with inclusive FirstIndex 10 and LastIndex 29. That pins both the timing and the off-by-one boundaries.